Three problems in the source code formatters. A CSS style sheet that ends with text not followed by a "{", such as a closing comment, makes the CSS formatter hang for a very long time. The Visual Basic formatter marks nearly every plain identifier as a type name, so ordinary calls like Foo() get type styling. Comments are not rendered consistently: a multi-line C comment should be one styled comment block with line breaks, and a tab inside a VB comment should show as spacing. Highlighting should be fast and correct so the generated HTML is usable.

The CSS formatter matches each block with the CSSGroups pattern. Its selector part is a lazy repetition of a group that holds a greedy run of characters other than comma or opening brace, followed by an optional comma. If the text has no "{" after it, the engine tries every way of splitting that run into smaller pieces before it gives up. On a long trailing comment this grows exponentially, which explains the hang. Making the inner run atomic stops a run from being split again once it has matched. The selectors that match now still match, because a run always ends at a comma or an opening brace anyway, and a failing tail is given up right away. I prefer this to reworking the whole pattern or adding a match timeout. A timeout would hide the cost and drop text, and this is a one-token change.

In the VB formatter, the isGenericType expression decides which identifiers get type styling. One of its alternatives is just the check that the parent is IdentifierName, with no further condition. Two other alternatives repeat that same check several times over. So every simple identifier counts as a type, and the narrower clauses around them have no effect. I will tie each of those to the context that was probably meant: a SimpleAsClause, Inherits and Implements statements, GenericName, and CType, DirectCast and TryCast expressions. After that, "As Form" still gets styled, but an invocation such as Foo(), whose name sits under an invocation expression and not an ArgumentList, stays plain text. That matters because the semantic model can't resolve it anyway. There is also a formatter that builds output with a wb object and never releases it. I will dispose it after the loop, before the result is returned.

The comment output needs work in the other formatters too. The C formatter should wrap a multi-line block comment in one CComment span with a br tag where the newline was, the same way the C# formatter already does with CsComment. The VB formatter should turn a tab inside a comment into two non-breaking spaces and escape the apostrophe. Where exactly those changes go still needs a look.

The tests should pin down each of these. For CSS, a sheet ending in a comment must finish. I will run it in Task.Run and assert that Wait(10000) returns true, so a regression fails the test instead of hanging it. For VB, the sample should declare a field As Form and call Foo() inside a Sub. It should assert that Form is a VBIdentifier and that the Foo() line comes out unwrapped. For comments, it should assert the exact CComment and VBComment spans.